The main menu in the player offers only the title, Survival and the level buttons. There is no way to see the remaining lives, open the store, change sound, music or notification settings, or look at the leaderboard and one's own best score. All of these should be reachable from the main menu, so that scripted play sessions can check them the way a user would.

Right now the menu builder creates a Canvas, a "Main Menu" title and the Survival button. It also makes one button per level, which is interactable only when PlayerProgressTracker returns an unlocked record for that level. Lives, store and settings need pieces that the pause menu's settings panel will also want. So I am putting them in a shared static helper, and here I only place a lives text under the title, then the store and settings after the level buttons. The helper also has to be in place so the pause menu can reuse the settings toggles.

The leaderboard is the awkward part. LeaderboardManager's FetchCurrentLeaderboardNew and GetMyRecordNew answer through callbacks, probably a few frames later. So the display texts cannot be built inside the callback. I create nine rank texts, Rank1 to Rank9, and a MyRecordText up front. The Leaderboard and MyRecord buttons only fill them in when the answer arrives. The loop stops at whichever is shorter, the nine texts or board.top9, so a short board does not throw. A null entry for my own record shows "no record". Text needs UnityEngine.UI. A test should press MyRecord before any run and wait for "no record". It should then play a run, press Leaderboard and MyRecord, and poll over real time until Rank1 and MyRecordText show the player's name and best score.